Code across the project refers to the "no item" value of the inventory ID enum by several different names: INVALID_INVENTORY_ITEM in the store front menu, INV_ID_INVALID in the inventory menu, None in the profile manager, and a separate Invalid on another ID enum in the reward popup. These references no longer line up with a single sentinel name, so the code does not build consistently. Every check for an invalid or empty inventory ID should use one name, so that the whole project compiles and agrees on what "no item" means.

In this store front menu, four places guard sale items with a null check plus a comparison of InvID against EInventoryID.INVALID_INVENTORY_ITEM. Two are in the loops that walk StoreSimpleSalesManifest, one placing programs and one placing the other attachments afterwards. The other two are at the top of PopulateSingleUseProgramInventory and PopulateAttachmentStoreInventory. Other files compare against INV_ID_INVALID or None for the same idea, and the reward popup compares against a separate Invalid enum value. The enum is being settled on one sentinel, INVALID. The old spellings will not resolve, so every reference has to move to it.

I will change only the constant name at each comparison and leave the logic as it is. Each guard keeps its null check and still skips invalid items, and the category tests on StoreCategoryID that decide ordering are left alone. I could keep an alias member with the old name, but two enum names for one value would let the inconsistency grow again. Renaming the uses is cleaner. The one thing to check is that INVALID has the same underlying value the old sentinel had in this enum. Serialized manifest data stores the enum's numeric value, so a shift could make real items read as invalid, or the reverse.

Other call sites need the same rename: the inventory menu, the profile manager's highlight and charge lookups, and the reward popup. A build of the whole project is the main check. A test should confirm that a manifest entry whose InvID is INVALID produces no list item, and that valid program and attachment entries are still placed, programs first.